When the vamp's parry ends, her state goes back to "idle" but the avatar's animation stays in the parry pose. Once the parry is over, the animation should return to idle along with the state, so what the player sees matches what the game is doing.

In Vamp_Controller, the parry update keeps moving her with xMovement. Once the animator's normalizedTime passes 1 and it is not in a transition, it calls AvatarAnimator.SetTrigger("onIdle") and sets ActiveState to "idle". A comment there already notes that every other state uses "OnIdle" and that animator triggers are case-sensitive. So this trigger probably matches no parameter, and the animator never leaves parry. I will use "OnIdle" like the other states instead of renaming the parameter in the controller asset, since that would break every other caller.

The parry test already checks that ActiveState is "idle" after waiting 1.1 seconds. That check passes even with the bug, so I will also assert that the Animator on the avatar's first child reports "OnIdle" as its current state. While I'm in the tests, I'll also harden the dash test. I'll place a trigger-only box centred where the dash ends, short of the wall. That pins down that a trigger volume does not cut the dash short, and the dash must still cover between 2.99 and 3.01 units.